Lua hotfixes do not take effect on the login and register packet classes, such as CS_PacketLoginRegisterReq. Their hook fields, the per-instance state table and the static per-member handlers, are spelled "Hitfix" instead of "Hotfix". Anything that looks up the hook points under the expected spelling finds none on these classes, so patches to their constructors, property accessors and GetExtensionObject never run. The hook fields on every affected packet class should use the "Hotfix" spelling, so these classes can be patched like the rest of the codebase. Behaviour when no handler is set must stay exactly as it is.

Today CS_PacketLoginRegisterReq declares one instance field, __Hitfix_xluaStateTable, and static delegate fields named _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix0_set_id1 and so on for id2, username, passwd, phone, mac and GetExtensionObject. Each accessor checks whether its delegate is non-null and calls it with the state table. If the delegate is null, the accessor falls back to the backing field, for example _id1 or _username. For GetExtensionObject the fallback is Extensible.GetExtensionObject on extensionObject. The constructor first sets _phone and _mac to string.Empty, then calls the ctor handler if one is present and stores what it returns in the state table.

The delegate types are already named XLua.__Gen_Hotfix_Delegate47, 1180 and so on. Only the field names carry the "Hitfix" spelling. Whatever assigns these static fields probably finds them by name using the "__Hotfix0_" and "_c__Hotfix0_" pattern, so on these classes it finds nothing and the hooks stay null forever. That fits the symptom: no error, and every call quietly takes the fallback path. I still need to confirm how the lookup is done before I rely on this.

The fix is to rename each field to the spelling the rest of the system expects. I am not adding a second set of aliases or teaching the lookup a second prefix. Either of those would keep two spellings alive and leave the misspelling in place for the next class that copies this pattern. The rename also has to reach every place that reads the fields: the constructor's null check and Invoke, and the check and Invoke in every getter, setter and GetExtensionObject. A field renamed but missed at one call site would not compile, which at least makes gaps visible. The same rename has to happen in the sibling classes, including CS_PacketLoginAutoRegisterReq and CS_PacketLoginRegisterRes (id1, id2, res, username, passwd), and one with ver and json. After that I should search the project for any remaining "Hitfix" text. That includes string literals, reflection calls and Lua scripts that may have been written to target the misspelled names; those need updating or removing.

Behaviour without handlers does not change. Every branch keeps its null check and its fallback, and the constructor still runs its handler only after the string defaults are set. Two existing oddities stay as the comments describe them. The state table is only filled if the ctor handler existed when the object was built, so handlers attached later receive null. And if only a setter is hooked, the getter keeps returning the old backing field. Once hooks actually start firing, both become real possibilities, so Lua patch authors need to know about them.

Access rights, declaration order and delegate type numbers stay as they are. Only the identifiers change, so neither the serialized form nor the fields the protobuf attributes point at should be affected.

A test should use reflection on each affected packet class. It should assert that the static fields _c__Hotfix0_ctor and __Hotfix0_get_/__Hotfix0_set_ for each property exist, that the instance field __Hotfix_xluaStateTable exists, and that no member name contains "Hitfix". A behavioural test should assign a getter delegate through reflection and check that the property returns the handler's value. It should then clear the delegate and check that the property falls back to the backing field. Another check should confirm that a fresh instance still reads phone and mac as empty strings.